When WinRT projections are applied, the binary writer clears the wrong JIT compile-optimizer bit, or uses stale enum names, on the assembly manifest flags and the assembly reference flags. The flag written out should be the disable-optimizer bit, named consistently with the current enum definitions, so that emitted metadata matches what the runtime expects.

Today, when Options.ApplyWinRtProjections is set, the writer masks assemblyAttributes with the complement of AssemblyAttributes.EnableJitCompileOptimizer. It also masks assemblyRefAttributes with the complement of AssemblyRefAttributes.EnableJitCompileOptimizerObsolete. The enum members have probably been renamed to reflect what the bit really means, which is disabling the JIT optimizer. The old "Obsolete" suffix suggests the reference-side member was already flagged as out of date. I'll switch both masks to the disable members, AssemblyAttributes.DisableJITCompileOptimizer and AssemblyRefAttributes.DisableJitCompileOptimizer, so the intent reads correctly and the code compiles against the current enums.

The casing differs between the two enums (JIT versus Jit). I should check that the names match their declarations exactly. I also still need to confirm whether the renamed members keep the same numeric value or point to a different bit. If the value changed, the output changes too, and the meaning goes beyond a rename. A test should write an assembly with ApplyWinRtProjections enabled. It should check that this bit is cleared in both the Assembly row and every AssemblyRef row, and that other flag bits are preserved.